The Arrays sample ends by crashing: its third pass over the ArrayList uses Count as an inclusive bound with no handler, so index 10 throws and the final "end of loop" is never printed. The sample should instead finish cleanly, with the console test checking that it does.

Right now the third loop in Arrays' Main runs n from 0 through numbers.Count inclusive with no try/catch. On index 10 the ArrayList indexer throws an ArgumentOutOfRangeException, which ends the program. The test ArraysCatchesTheFirstReadPastTheEndAndNotTheSecond expects exactly that: thrown is that type, lines[31] and lines[32] together equal "0123456789" plus thrown.Message, and lines[46] is empty. I want the third pass to read within bounds, so I set endOfvNumbers3 to numbers.Count - 1. I am not adding a second handler, because the caught case is already shown by the second pass. I also update the header comment and the inline comment to match.

In the test, thrown should now be null. The last ten reads still appear at lines[36] through lines[45], and lines[46] should be "end of loop". With no live exception to build the message from, I now only check that lines[31] starts with "0123456789Index was out of range." The checks on the stack trace and on the earlier "end of loop" line stay as they are. I am renaming the test to match its new behaviour.